Picking a level from the level dropdown loads the wrong scene for every option after where SwarmPrototype_scene would sit. That scene is left out of the options, so each later choice is off by one. Selecting a level should load exactly the level whose name is shown.

OnLevelValueChanged casts levelDropDown.value straight to NetworkController.PlayScene. That only works if the dropdown options mirror the enum one-for-one and in order. SwarmPrototype_scene is deliberately missing from the options, so every entry after that gap maps to the enum value one before the shown name. Reordering the enum or keeping an index-offset table would be fragile and would break again the next time an option is hidden. So I will take the selected option's text, levelDropDown.options[levelDropDown.value].text, and Enum.Parse it into PlayScene. That way the visible label decides the scene, whatever the option order or gaps.

Enum.Parse needs the System namespace, so I should check that the file already has that using. This approach requires each option's text to match an enum member name exactly, including case. A label that differs will throw, so I need to check how the options are populated. A test should select an option after the gap and assert that CurrentPlayScene equals the enum member with that label.